The validity checks in the non-US company tax return editor decide whether cached combo lists and the screen's own data are still usable. They call CacheExists on YNAnswer, CompanyFamilyPercent and TaxCompany_List by bare name, so which class answers depends on the file's imports rather than on where the caches are actually kept. These checks should consult the RENNONOR data layer explicitly, as the other editor screens are being made to do. A stale or missing cache must not be reported as present, and no cached list should be reported as missing when it is present.

The screen-data validation in this editor works through a fixed sequence of cache items. For each combo cache item that is set, it calls CacheExists on a type-level class with the item's CacheItemID and also compares ExpiryDateTime against Date.Now. If the cache is gone or the expiry is less than or equal to now, it sets the item to Nothing and returns False straight away, so later items are not looked at in that call. Seven of the combo items are checked against YNAnswer. The family percentage combo is checked against CompanyFamilyPercent. IsValid first returns False when CacheItem is Nothing, then runs the same test against TaxCompany_List.

The weak point is name resolution. YNAnswer, CompanyFamilyPercent and TaxCompany_List are unqualified, so each binds to whatever type of that name the compiler finds through the namespace and the file's imports. The other screens in this set show that more than one data-access root is in use. One of them explicitly calls TELRAREL.Common.DAL.TaxExpense, and another uses an alias that maps RENNONOR onto TELRAREL.Common.Helpers.RENNONOR.DataLayer. The caches for these lists are probably kept by the RENNONOR.DataLayer classes. If the bare names resolve to some other type, the existence check asks the wrong store, and a screen could be treated as valid or invalid for the wrong reason.

I will write every one of these calls as RENNONOR.DataLayer.YNAnswer, RENNONOR.DataLayer.CompanyFamilyPercent and RENNONOR.DataLayer.TaxCompany_List. I could add or adjust an Imports alias, the way the dependent-provider screen did. The trouble is that an alias named RENNONOR that points at the DataLayer namespace makes RENNONOR.X mean something different from RENNONOR.DataLayer.X in other files, and that screen is dropping its alias for exactly this reason. Writing the full path at each call site leaves nothing to the imports. It also matches the form the sibling screens are moving to. I still need to confirm that RENNONOR.DataLayer resolves from inside the TaxReturn_NonUSCompany.Editor namespace, and that each of the three classes there exposes a shared CacheExists that takes a CacheItemID.

I am keeping the logic exactly as it is: the Or between the two conditions, the <= comparison against Date.Now, clearing the stale item before returning False, and the order of the checks. The outer IsNot Nothing guard on each combo item and the Nothing check at the top of IsValid already protect the reads of CacheItemID and ExpiryDateTime, so non-short-circuit evaluation does no harm here. The family percentage item stays paired with CompanyFamilyPercent rather than YNAnswer, as the existing comment says, and IsValid stays paired with TaxCompany_List.

The same change runs through the other editors: team member performance details, self-employment vehicle, tax expense, the non-US expense editor and the dependent-provider screen. The non-US expense editor currently calls CacheExists on the instance and will instead call the class-level method with CacheItemID. The dependent-provider screen loses its alias import. In this file I should also check whether an alias or an import now conflicts with the qualified name. After the edits, the project needs a full build to catch any name that still resolves ambiguously.

A test should store a YNAnswer list through RENNONOR.DataLayer, point one of the combo cache items at it with a future expiry, and confirm the check passes. It should then remove that cache and confirm the check returns False and clears that item. A second case should make the expiry exactly equal to now and expect False. For the family percentage item, the test should show that only CompanyFamilyPercent's cache is consulted. For IsValid, the test should confirm that it returns False when CacheItem is Nothing, and that it follows TaxCompany_List's cache in the RENNONOR data layer.